The helper that strips zero-length time ranges from the overlap results is named RemoveNonZeroRange. The name says the opposite of what it does, and its comment has to warn readers about this. The helper should have a name that says what it removes, so callers aren't misled.

The internal static helper takes a CTimeRange array and keeps only the ranges that have length. It returns null for null input, and also returns null instead of an empty array when nothing is left. Its current name, RemoveNonZeroRange, claims it removes the non-zero ones. The comment inside even opens with "Despite the name". The only caller in this file runs it on overlapParts after the comparison, so that touching spans like 480-540 and 540-600 don't add zero-length pieces to arOverlapTimeRanges. I'm renaming it to RemoveZeroLengthRanges and leaving its behaviour alone. Flipping the logic to fit the old name would break that caller, and keeping the name with a warning comment is what caused the confusion in the first place.

Because the method is internal, other files in the assembly could call it. I still need to search the project for other callers, and for any tests that use reflection or InternalsVisibleTo. The comment loses its "despite the name" clause but keeps the null-return contract. A test should check three things: zero-length ranges are dropped, null input gives null, and an all-zero input gives null rather than an empty array.